The test for the HK market menu finds the "港股主板" entry by reaching into the bar item's internal link list, not through the menu a user actually opens. That skips the real path: opening 行情 → 港股 and hovering over an entry made at run time, whose name MainForm's hover handler reads. The test should follow that path and still land on the right quote list.

Today the test casts the "miHCate" item to a BarSubItem, walks its LinksPersistInfo and clicks the matching item directly. The main menu probably now lives in a ToolStrip that is the OwnerControl of the "barMainMenu" bar, so that lookup no longer matches what the user sees. It also never hovers, and MainForm reacts to the mouse entering a market entry by reading the item's name. An entry built at run time with a missing or wrong name would pass this test and still fail in use. So I will walk the menu the way a user does. I take the ToolStrip, find "行情(&Q)", call ShowDropDown, then do the same for "港股" so its drop-down items exist, and pick "港股主板" by its text. I raise OnMouseEnter through the Ui.Call helper, since it is protected, then PerformClick.

After the click I call f.Bars.CloseMenus so no open drop-down steals focus or is left behind for later tests. Then I pump messages with Application.DoEvents. The checks stay the same: the active MDI child is an IQuoteListOperate and its title contains "港股主板".